The forms that update the master list, BCC and full-data tables each carry their own copy of the database server address, user, password and port inline. The copies have drifted apart: different user names, different placeholder passwords, and at least one module points at a different host. Pointing the application at another server, or changing its credentials, means editing many files and rebuilding, and one missed copy sends data to the wrong database. Every form should read one connection string from the application's settings, so the target can be changed in configuration without touching code.

In the update-master-list form, the server, user, password, database and port appear as a literal in the `connectionString` field and again in every insert and update path. The `bccofpcc`, `masterlist2`, `full_data_nametes1` and `full_data` inserts set `sCon.ConnectionString` to the same literal. The update loops build `cmd2` with that literal as the first argument to `MySqlCommand`, on top of `connsel.conn1`. The other forms and the purok module each hold their own variant. The user ids differ between `corpadmin`, `appuser`, `db_user` and others, and `databypurokCode` points at a different host from the rest. Nothing ties these together, which is why they have already drifted.

I want one source for the connection, and that should be the project settings entry `My.Settings.caragavotersdbConnectionString`. The name looks like the kind a data source designer generates, so it probably already exists in the project, but I still need to check that it is there and holds the right value. A constant in a shared module would also remove the duplicates, but it still needs a rebuild to change the target. A settings value can be edited in the config file at deployment, so I take that route. I replace the literal in every place with the setting: form-level `MySqlConnection` fields, `sCon.ConnectionString` assignments, and the `conns()` helpers in the other forms.

The `cmd2` and `sCommand` constructions are odd. The first constructor argument of `MySqlCommand` is command text, not a connection string, and each `CommandText` is set right after, so the literal there never reaches the server. I could drop the argument. I keep the same shape and pass the setting instead, because my aim here is to remove every copy of the credentials without changing how these handlers behave. The commands still run on `connsel.conn1`, and I haven't checked what `connsel.conns()` connects to; it still needs a look to make sure it uses the same setting.

The loops in this form use `int` as the loop variable in several handlers. I declare `int As Integer` at class level so those `For int = ...` loops clearly refer to a declared variable instead of relying on an implicit declaration. The handlers run one at a time on the UI thread, so sharing the field between them should not matter, although it is less tidy than local counters.

Edge cases: the field initializers now read settings when the form is constructed. If the setting is missing or empty, the failure moves from the first query to the first `Open`, and the existing `Try` blocks and message boxes in the `conns()` helpers should still surface it. The `ClearAllPools` note in this form becomes less alarming, since there is now effectively one connection string and one pool. A deployment that relied on `databypurokCode` reaching the other host will now reach the same server as everything else, and that should be confirmed with whoever runs it. Other forms that are not part of this pass may still hold literals, so I'll search the project for the host address and fix any I find.

A test should pin down that, with the setting changed to another server, every form, including the inserts and the per-row updates, connects there and nowhere else. It should also check that the update loops still write the same rows as before.